In the messages area, the "create DM" action does nothing when clicked, so users cannot start a new direct message. It should take them to a create-DM view inside the messages page. Also, the DM list entries may not receive their DM and current-DM values properly.

Right now `CreateDM()` has an empty body, so the button wired to it is a no-op. The main panel's render branch picks between the `UsersRelations` component and `UserDM`. I'll have `CreateDM()` navigate to "/Client/@messages/createdm" through `nav`, and add a branch for `IsCreateDM` that renders `Elements.CreateDM`. I add it before the final else so `UserDM` still handles the normal case. `IsCreateDM` probably needs a look to confirm it is derived from the "createdm" subcategory, so an actual DM id can't collide with it. I'm using a route rather than toggling local state so the view survives refresh and back navigation, consistent with the other panels. Sequence number 7 is chosen to avoid clashing with the neighbouring 4 and 5 in that block.

While in here, I notice that the `MessageComponent` loop passes attribute names "@Dm" and "@CurrentDM". In a render tree builder, parameter names must match property names, not carry Razor's @ prefix. So I'll use "Dm" and "CurrentDM"; as it stands, those parameters probably never bind. A test should check that clicking create navigates to the createdm route and renders `CreateDM`. It should also check that DM list items receive their `Dm` and `CurrentDM`.